In the billing meter-rendering code, several local variables have names that mislead the reader. A boolean holding whether a meter is compound is spelled `isCpmpound`. The tracked-reading loaders for Water, Sewer and Storm all store their component in a variable called `objWdt`, which suggests a water-only or data-table object even when the component is a sewer or storm reading. Please give these locals clear, correct names that say what they hold. Behaviour must not change. The aim is to make the meter and tracked-reading paths easier to read and search, in line with similar naming cleanups across the billing applets.

Two methods in this file render meter details. Both declare a local `Boolean isCpmpound = false`, pass it as an `out` argument to `GetMeterDetails` together with the meter id, type and installed date, and then hand it on. In the first method it goes into a call that also takes `containerID`, `ref p_iControlTabIndex` and the account service position key. In the second it goes into two calls that build the route label from `sRouteName` and `iSequenceNo` and pass `uniqueKey`. The value itself is fine. Only the name is misspelled, so anyone searching the code for "compound" misses these lines.

The tracked-reading loader branches on `assetType`. For Water it creates an `IWaterTrackedReading`, for Sewer an `ISewerTrackedReading`, and for Storm an `IStormTrackedReading`. Each branch calls `LoadByMeterReadingKeys(lstReadignKeys, ref dtTrackedMeterReadings)`, and all three name the component `objWdt`. That name reads as water- or datatable-specific, which is wrong in two of the three branches and vague in the third. I'm renaming it to `objTrackedReading`, which fits all three interface types. I could have used a separate name per branch, such as `objWaterReading`, but each variable is scoped to its own `if` block, so a shared name causes no conflict and makes the symmetry between the branches obvious.

The parameter `lstReadignKeys` has the same kind of typo. It is part of a method signature, though, and may be referenced elsewhere or match an interface, so I'm leaving it alone in this pass and keeping the change to method-local names. It is probably worth a follow-up once I've checked its callers. Renaming locals cannot change behaviour. `out` binding is by position, and every use of each local sits inside the method that declares it. I still need to replace every occurrence. If I miss one in either rendering method, the build fails, because the old name would no longer be declared. That makes the compiler a good check here.

Related files are getting the same treatment in this sweep. Examples are vague locals like `ga` becoming `gaQuantityFields`, and suspend-related out variables renamed to match what they actually carry. Those changes are separate, and nothing in this file depends on them.

There is no new behaviour for a test to pin down. What matters is that the meter rendering and tracked-reading loading produce the same output as before. A build plus the existing tests around meter detail rendering and `LoadByMeterReadingKeys` for each of the three asset types should cover it. If a test were added, it would confirm that a compound meter still reaches the rendering calls flagged as compound after the rename.